In the rider info screen, a name search over the own branch plus linked branches can skip riders while paging. If a linked branch has more riders than the own branch, and its riders are older, some of them never appear no matter how far the list is paged. This should hold for both the call-linked and the dispatch-linked setups. Every matching rider from the own and linked branches must be reachable through paging.

When the company combo is on its first entry (probably "all"), cmdInq_Click runs the search and dataview1 loads further pages into dataGridView1. With branch 00077 linked to 00001 through n_company_call and n_company_dp, the linked branch's riders seem to drop out. This happens once they outnumber and predate the own branch's riders. My guess is that the paging boundary comes from one branch's rows, or from an ordering that differs between the query and the cursor, so older rows from the other branch fall past it. Which way the query should be fixed depends on how it builds the branch list for each v_BRAN_CALLGB / v_bran_gb combination, so I still need to look at that code.

Before touching the query, I want a regression test that pins the behaviour down. I'll seed 21 riders named 쪽다00–20 under 00077 first, so they are older, then 20 riders named 쪽가 under the own branch. The test searches for "쪽", calls dataview1 three times, and asserts that 쪽다20 is in the grid. A Theory covers both linking modes: callgb "1" with bran_gb "01", and callgb "2" with bran_gb "03". Setup clears old 쪽 riders and old 00077 links. The links are removed again at the end so other tests aren't affected, and the form is closed.